In the admin user page, the method that loads a user's details is misspelled as getUsuaro. Its parameter, UsuarioId, actually carries the username string, not an id. Both names mislead anyone reading or extending the code. They should be corrected so they say what the method really does.

Today the page reads both idUsuario and vchUsuario from the query string. It then calls getUsuaro with the vchUsuario string. Inside, that argument is assigned to uUsuarios.vchUsuario and passed to get_UsuarioByUser. So the parameter is a username, yet it is named UsuarioId, which invites confusion with intUsuarioId sitting right beside it. The method name itself has a typo. I'm renaming the method to getUsuario and the parameter to Usuario. The body's behavior stays exactly the same.

This is a pure rename, so the only caller to update is the one in the load path of this page. The method is public, though, so I still need to check whether any other page, control or markup references getUsuaro. I'm tidying similar misleading names elsewhere, for example the Charlas loader that names its variables uUsuarios and user. No behavior test is needed beyond confirming the page still builds and loads a user by username.